Entering a data handover code on the handover screen has two problems. When the server rejects a wrong code, the player gets no "wrong code" message, and the attempt may be handled like a success. When the code is right, the success popup appears before the transferred account is saved, so pressing OK quickly can go back to the title with the old account still saved. A wrong code should be refused with a clear message. A right code should reliably move the player to the transferred account.

At the moment, the success branch after `handover_regist` checks only that `errorType` is Non or ResourceVersion. A rejection from the server comes back as a normal reply that carries a failure response code and no error bit, so it passes that check. In the success branch, the popup whose OK button calls `SceneChange("Title", ...)` is created first. Only after that does `SetDataFromAPIResult` run, followed by `WriteSaveData`. A quick tap can therefore leave before the new user is written. I plan to require `responseCode.isSuccess` in the success branch and to apply and write the data before the popup is built. Non and ResourceVersion replies that are not successful then fall into the error branch next to SunServer. That branch presumably shows "引き継ぎコードが間違っています" for the matching code; I still need to confirm that against the server's codes. The fallback message should show `responseCode.code` rather than the `ToString()` form.

The test should cover the whole flow. An old player issues a code. A fresh data folder enters "ZZZZ-ZZZZ" and gets the wrong-code screen, and the UserID must stay unchanged. The same folder then enters the real code, gets the completion text, and reaches Title. After that, a new Game started on the same folder must finish account_check with the old member's UserID. This proves the data was saved before the scene changed.